The Traducciones and Tramites lists have no tests for paging, search, the active-only filter, search text containing a quote, or keeping the selected row after a sync. Changing the search text reloads the list in the background, so tests cannot reliably wait for the new results.

Right now the shared test helper only resets the database and runs queries. Setting Search on an IndexHelper probably starts a reload that nobody can await. That is why the data-layer test sets Search and then calls SetRecords itself, which can race with that background reload. I want a helper that takes the helper and a change action, makes the change, and waits until the list really reloads. The obvious signal is ItemsChangedEvent. I will hook a SimpleHandler to a TaskCompletionSource and use TrySetResult, because the event may fire more than once. I subscribe before running the change so that an event raised right away is not missed, and I unsubscribe afterwards.

Waiting on the event beats adding sleeps or calling SetRecords again. It tests the real path the UI uses. The generic constraint matches IndexHelper's, T : BaseModel, new(). A five-second WaitAsync makes a reload that never happens fail the test instead of hanging it.

The existing data-layer search test should switch to this helper. The new list tests should pin down several things: newest-first paging, TotalRecords, searches narrowed by the active filter, a search for "O'Brien" finding its row, and the selected row surviving a reload by id.